The work-from-home application page does not compile. Its code-behind uses the on-screen views (date pickers, comment fields, buttons, spinner, overlay and so on) as fields, but nothing declares them. The page should build and run with those views reachable from the code-behind.

The ApplyWorkFromHome page calls InitializeComponent in its constructor, and according to the comment I'm adding, the views are built in Feature.xaml.cs. The code-behind refers to members such as DP_Start, DP_End, Et_Comments, Et_Comments2, BtnDone, btnSubmit, Spinner, overlay and MainView, but the class never declares them as fields. InitializeComponent probably assigns to these names, so it can't bind them either. I plan to declare each view as a private field in this class. The alternative is to look each one up by name at the point of use, which would scatter lookups throughout the file. Declaring the fields keeps the existing references as they are.

The types have to match exactly what InitializeComponent creates. Calender_End is a CurvedLayout and not a Frame. The comment editors are the custom CustomEntry and CustomFeedbackEditor types. I still need to check that the builder in that other file assigns every one of these fields, because any view it misses stays null and would throw when the page first touches it. A reasonable test is to construct the page and confirm that each field is non-null after the constructor runs.